This file and several sibling files share a using header that still imports namespaces nothing here uses: Indicators, MarketPlace, BusinessRules and its Exceptions, Helpers.Logs, BusinessTransactions.Exceptions and EntityUtilities. The imports add noise and suggest dependencies that don't exist. Trim each header to what is really referenced.

The header begins with a set of usings that looks copied from one template into a whole family of files. Among them are AlneDex.Entities.Community.Indicators and MarketPlace, Fenlalio.CommonLibrary.BusinessRules and BusinessRules.Exceptions, EntitiesBase.Helpers.Logs, BusinessTransactions.Exceptions and Entities.EntityUtilities. As far as I can tell, nothing in the body resolves a type through these seven namespaces. I still need to confirm that for each one, including extension methods, because dropping a namespace that supplies an extension method shows up as a compile error, or not at all if another overload then binds.

I am trimming by hand rather than reorganising the whole block. That keeps the order and grouping of the remaining imports as they are, including the IDispatcherAgent alias and the kept namespaces such as Tendering, SupportData, Helpers and EntitiesBase.Helpers. The same seven lines come out of every sibling file, so each one must be checked the same way. There is no behaviour to test. What pins this down is that the project builds cleanly and the existing tests still pass.